The transition story screen's state currently holds only the day counter, background colour, centre typing speed and a few callbacks. It cannot play a sequence of story entries, show text in the lower position as well as the centre, let the player skip a line, or show a loading indicator. It also has no way to remember one-time events within a single run, such as the black screen having been reported closed or the belief settlement having been opened, so these can repeat. The state should carry all of this so the story flow runs once, in order, and correctly.

Right now the state class keeps `ShowDay`, a reactive `Img_BgColor` and `TypingSpeedCenter`, with `Cmd_PlayDayShow` and the centre-typing callback on the other partial. Everything else the flow needs has nowhere to live. That covers which story configs to play, whether the current one sits in the centre or at the bottom, whether typing has finished, and whether closing is allowed. The result is that the controller either can't express the behaviour or would keep ad-hoc fields of its own. I'd rather put it all on the state, so reducers and binders read one source.

I'm splitting the additions into plain flags and reactive members. Plain bools cover flow bookkeeping that no view binds to: `isCenter`, `IsCanClose`, `IsEndConfig`, `IsCurrentTypingFinished`, `IsAutoCloseOnFinished` and `IsDayShowFinished`. Plain bools also work as once-only guards: `HasNotifiedBlackScreenClosed`, `HasTriggeredMinorRebirth` and `HasOpenedBeliefSettle`. All of them default to false.

`ConfigList` starts as a fresh list rather than null, so the controller can always append to it. `BlackID` and `CachedBeliefTotalValue` use -1 as a "not set" marker instead of becoming nullable ints. `CachedResult` and `CachedFileName` start null.

For the view I add reactive members for centre and bottom visibility, the bottom text and the loading object. Each is initialised with `new()` so a binder can subscribe straight away. `Cmd_SkipButtom` has no initializer, so I still need to check where it gets created, the way `Cmd_PlayDayShow` presumably is. The other partial should also gain `CurrentIndex`, the belief stage cache and the bottom and button callbacks.

The main edge case is reuse. If this state object survives a close and reopen, the once-only guards and cached values must be reset. Otherwise a second story run would skip the belief settlement or the black-screen notification. The comments about `CurrentIndex` and the stage cache also need to match how the other partial actually declares them.

Tests should pin down a few things:
- Each guard lets its action fire exactly once per run.
- Sentinel values are treated as "unset".
- Advancing through `ConfigList` stops at the end.
- Reopening clears the flags.